Exporting to GEDCOM leaks resources in two places. When the file came from Legacy, the export stops with an error but leaves the database open. While copying pictures out of the Images table, each decoded Bitmap is never released. Both should be cleaned up so repeated exports don't hold files or GDI handles.

In the export setup I open `db`, read the "Version" setting, and throw if it doesn't start with "GED". That throw leaves `db` open, so the database file can stay locked after the user sees "This file originated from Legacy and cannot be transferred to GEDCOM". The smallest fix is to dispose `db` just before throwing. Wrapping the whole export in a using block would also work, but the database is used well beyond this method's opening lines, so I'd rather not restructure the lifetime here.

In the media copy loop I already wrap the MemoryStream holding the Image blob in a using, but the `Bitmap` built from it is a plain local and is never disposed. Over many images that builds up GDI handles. Stacking a using for the bitmap under the stream's using releases it after `bitmap.Save(localFile)`, and also when Save throws. The existing comment still holds: a failed copy is counted and logged, and the OBJE still points at the file name. A test should check that after a rejected Legacy export the database file can be reopened or deleted, and that exporting many images doesn't run out of handles.